When the trading client runs under Mono, the order, holding and pre-delegate grids show their rows with no text at all, while on .NET they look fine. The grids need to show their cell text under Mono the same way they do on .NET.

Today the shared `dataGridViewCellStyle` is a bare `new DataGridViewCellStyle()`, and it becomes the DefaultCellStyle of grids such as dgHoldingCollect, dgHoldingDetail and dgPreDelegate. On .NET, a DefaultCellStyle's unset colours and font are filled in from the grid, so the empty style does no harm. Mono probably paints with the style exactly as it is, so the text gets no usable font or colour and nothing shows. I could assign the missing values grid by grid, but setting them once in the shared style covers every grid that uses it. I'll use the values the grids' designer styles already have: Window and ControlText colours, Highlight and HighlightText for selection, and 9-point 宋体 with charset 134.

A second thing also matters: Mono draws no text in a row shorter than the font's line. 9-point 宋体 needs 18 pixels, and the dgUnTrade and dgTradeOrder grids on F2 have 16. Where the style is assigned, I'll also set those two grids' RowTemplate.Height to 18. The other grids that use the style probably need a check of their row heights too. To test, run under Mono and check that the cell text shows in every grid that uses the shared style, with and without a row selected. Also check that the look on .NET stays the same.